The static empty array that the clone routine uses as its default for saved child lists is named `_fooCloneList`. The name is a placeholder and says nothing about what the field holds. It should get a name that states its purpose, so the cloning code is easier to read and maintain.

In the clone routine, `saveChildren` starts out as `_fooCloneList`. That is a static readonly zero-length `object[]`, and its doc comment says it exists so the restore loop runs zero times when the type has no child lists. The comments describe the pattern: the new record's own child lists are set aside before the bulk copy overwrites them and put back afterwards. The field's name gives no hint of any of this, and "foo" looks like a leftover placeholder. I want to rename it to `_noChildren`, which says exactly what the empty array stands for.

This is a rename only. The array stays empty and static, and the restore loop behaves the same, so no test should change in outcome. Because the field is private, the only references I expect are the declaration and the `saveChildren` initialisation. I'll still search the file for any other use of the old name. I'll also leave the neighbouring `known` dictionary alone.